The synthetic event types carry duplicate accessors. Each SyntheticEvent case (StructureChanged, StructureInverted, CalendarEdited, LagChanged and the rest) and the SyntheticEventNodeType.Leaf node type expose a public Item property. It only echoes the internal item field that the code already reads. SyntheticEventGroupType also has an IsDefaultCategoryRoot flag that adds nothing beyond IsRemDurationUpdatesSlot. This gives callers two ways to read the same payload and makes the public surface larger than the library means to support. The wanted outcome is a smaller surface with one way to reach each payload, and nothing else changing.

Today every nested SyntheticEvent class takes its payload through the primary constructor and stores it in an internal readonly field called item. The class then adds two more accessors on top of that field. One is the internal Payload override, which returns item as object. The other is a public, typed Item property that returns the same field. Leaf in SyntheticEventNodeType follows the same pattern, holding an internal item and exposing it again through a public Item. So the same value can be reached both through the internal field and through the public property, and the public property is the only reason the payload shows up in the API.

The Item properties hold no logic of their own. They add no validation, no copying and no conversion. Removing them changes nothing in behaviour; it only narrows what outside code can touch. I keep the internal field and drop the property, not the other way round, because Payload already reads the field. The field is also what in-assembly code, and probably the tests through an internals-visibility grant, naturally reach for. Turning the field private and keeping the property would leave Payload as it is, but it would keep exactly the public surface I want gone. It would also force every internal caller through a property with no purpose.

IsDefaultCategoryRoot is the same kind of redundancy. SyntheticEventGroupType's ToString already decides between its two names using only IsRemDurationUpdatesSlot, and falls back to "DefaultCategoryRoot" otherwise. The code treats the type as two-valued, so the second flag is just the negation of the first. I drop it and keep IsRemDurationUpdatesSlot. ToString stays exactly as it is.

The risk is callers. Any code that reads .Item on one of these events or on a Leaf has to switch to .item. Any code that tests IsDefaultCategoryRoot has to use the negation of IsRemDurationUpdatesSlot, or compare tags. The compiler will catch each of these, but I still need to search the solution. That includes code outside the assembly, which cannot see an internal field at all; such code would need its own rework, not a one-word rename. For the test project, reading item only works if internals are visible to it. I believe they are, but that needs a check.

The structure-inversion test is the clearest caller. It gets the Leaf from forest[1].nodeType, reads its payload, casts it to SyntheticEvent.StructureInverted and reads that payload too. Both reads move to item. The assertions on toSnapshotId, beforeStructure, afterStructure and the change count stay as they are. The calendar and retype assertions in the diff test also read fields directly. The retype check now reads snapshotIdx on ActivityTypeChangedEvent, so that field has to exist under that name wherever the event is defined.

As for tests, I am not adding any behaviour, so the point is that existing coverage still compiles and passes unchanged in meaning. The inversion test should still pin that a two-element forest puts a Leaf wrapping a StructureInverted at index 1, with the expected snapshot and structure indices and two changes. The diff test should still pin each single reassigned, retyped, moved and renamed event by its fields.